A clash test rule cannot say how close "directly above/below" clashes must be, or which faces of the two objects the distance is measured between. Today only the on/off options survive saving and loading. Users need each rule to keep a tolerance in feet, horizontal and vertical, and the surface pairing (top or bottom of B to top or bottom of A). Both must round-trip through the rule's stored form so that saved tests reproduce the same results.

Right now SClashesTestRule reads and writes nine protobuf fields, ending with IgnoreDublicates as field 9, a varint written after tag byte 72. Anything else the UI sets for a vertical proximity test is not persisted, so the rule comes back without a distance or a surface choice. The fix is to give the rule two more members and to serialize them as new field numbers, 10 and 11. That keeps the existing wire layout intact instead of reshaping any current field.

The tolerance is a vim.Vector3 in feet, with x and z horizontal and y vertical. It is a length-delimited message, so its tag byte is 82. I serialize it into a MemoryStream, write its length as a UInt32, then copy the buffer. It has to be a public field, not a property, because vim.Vector3.DeserializeLengthDelimited takes it by ref. If Vector3 is a reference type, I still need to check that this call handles a null starting value. The surface choice is an enum written as a UInt64 varint under tag 88. On read it is cast straight back. Its four values run from 0 to 3, with aliases so either naming scheme used by callers resolves to the same number.

For edge cases, streams saved before this change lack fields 10 and 11. The rule should then keep a zero tolerance and the default surface value, 0. I also need to confirm that older readers skip unknown fields in the default branch rather than throw. The rule editors and the API customization probably need to set these members. A test should round-trip a rule with a non-zero tolerance on each axis and every surface value, and should deserialize a stream that only has fields 1 to 9.